The per-track "Lock parts" panel in the Auto Mix window no longer matches the session. Part locks go out one part at a time, but the session expects the full set of locked parts for a track. The fader part also goes by a different name now. And when a lock or unlock fails, the window says nothing; it only ever shows its own success message. Toggling a part, or the whole-track Lock box, should apply the lock and then report the result in the status line: the session's own message on failure, a plain confirmation on success. The panel should close and rebuild after each toggle.

Today each checkbox in the lock-parts panel calls `automix.lockTrackPart` with the track id, one part name and a locked flag. It then calls `_vm.CommitAutoMixSuggestions` with a message, closes the surface and rebuilds. The whole-track Lock box works the same way, calling `automix.lockTrack` and then `CommitAutoMixSuggestions`. Neither path looks at what `Execute` returns, so a rejected command still ends in a "Changed…" or "Locked…" message. The panel is opened through `Surface.OpenPanel` with a title and description, and the level part is referred to as `DawSession.MixLockPart.Level`.

The session side now exposes `automix.lockParts`, which takes the complete set of locked parts rather than a single delta, and the enum member is `Fader`. So each toggle has to work out the new set itself. I take `parts` (the flags read when the panel was built) and either OR in this box's part or mask it out with `parts & ~part`. Then I turn the result into lowercase names. I walk a fixed list of Fader, Devices and Place and keep those whose flag is set, so the array order is stable. Reusing the captured `parts` is only correct because the panel closes and rebuilds after every toggle. A second click within the same open panel would otherwise start from stale flags, so the close-then-`Rebuild` step has to stay. Unchecking the last locked part sends an empty array, which should mean "no parts locked". I still need to confirm the command reads it that way and doesn't reject it.

For reporting, I set `_status.Text` directly from the `Execute` result. A null result shows `_vm.InfoText`, which is where the session leaves its reason. Anything else shows the confirmation text. I apply this to both the part toggles and the whole-track Lock box. I'm dropping the `CommitAutoMixSuggestions` calls, on the assumption that the lock commands probably record and refresh the suggestions themselves. I should check that the session really does this, or the suggestion list may stop updating after a lock.

I'm replacing the `Surface.OpenPanel` panel with a plain Avalonia `Flyout`, placed below the button and shown with `ShowAt(lockParts)`. The "About" card popup in this window already uses `ShowAt`, so this keeps the popups consistent. The cost is that the title and explanatory text, which `OpenPanel` used to supply, now have to be added to the stack myself. I insert them at the top as a semibold heading and a wrapped, narrow, small-font paragraph with the same wording. The captured variable becomes `Flyout?`, and closing becomes `Hide()`. The null check still matters because the handler could in principle fire before the assignment, though in practice only a later click triggers it. This needs the `Avalonia.Controls.Primitives` using for `PlacementMode`.

Separately, the row construction for a stem now passes its cells as an explicit `Control?[]`. That suggests `Row` no longer takes them as a params list. I'll wrap the existing cells in an array and check the other callers of `Row` get the same treatment. The other `AutoMixWindow` parts are moving too, to tabs, a new stem-compare helper and `Execute` returning a node that gets cast. So this file has to compile against that `Execute` return type, which the `is null` checks rely on.

A test should pin down the exact payload. With Devices already locked, checking Fader should send `parts` as fader then devices, and unchecking Devices alone should send an empty array. It should also check that a null result from `Execute` puts the session's `InfoText` into the status line instead of the success message, for both the part toggles and the whole-track box. Finally, it should check that the flyout hides and the view rebuilds after a toggle.